Three places in the CAML query builders turn a DataRow value into filter text, and each repeats the same inline expression: dates become ISO 8601, everything else uses ToString. The note explaining the date format sits beside only one of them. If the rule ever changes, all three copies must change together, and they can drift apart without anyone noticing. Please keep one definition of how a table value becomes CAML text. The generated queries must stay exactly as they are now, and the reason dates use ISO 8601 should be documented once.

Today each builder writes its own ternary. The first takes the value from dr[sfield]. The second takes it from dr[svaluefield] but names the list field sfield. The third loops over the columns and uses dr[dc.ColumnName]. Each checks whether the value is a DateTime and, if it is, formats it with "s". Otherwise it calls ToString. The result goes through SecurityElement.Escape and then into the Eq/Value template. The three copies match today, but nothing keeps them that way. The comment about ISO 8601 appears only in the column loop, so it looks as if only that path cares about date format.

I will move the conversion into one private static helper that takes the object and returns the string. Each call site then wraps the helper's result in SecurityElement.Escape, exactly as before. Escaping stays at the call sites because the helper only decides how a value reads as text, not how it is embedded in XML. The date comment moves onto the helper's summary, and the column loop keeps only its note about the empty Type attribute. The output for DateTime values, for DBNull (which still goes through ToString), and for every other type does not change.

A related file has the same kind of repetition in the menu code. Two string.Format calls differ only in whether struser_id or strrole_id is used. That becomes a single call with a conditional on listName == listpowersName, and the behavior stays the same. A test should check that a DateTime cell still produces the "s" format in each of the three builders, and that a non-date cell still produces its ToString text. It should also check that characters like & or < are still escaped.